Two exam adapters each carry their own copy of the step that swaps an exam's description lines (psmotabenhly) for a new set inside the save transaction. The surgery-team (ekip) rewrite is copied the same way. The copies already differ in column and parameter order. I want one shared way to do each swap, run on the caller's transaction, so the copies cannot drift apart.

Today the exam save paths each run their own DELETE from psmotabenhly using their local Key, then insert one row per dtMoTa line, all on the transaction they were handed. The description table's own adapter is the natural owner of that SQL. It should offer an internal static method that takes the NpgsqlTransaction, so the work stays inside the caller's unit. That needs the Npgsql using. An instance method like the existing Insert would not do, because those methods do not take a transaction. The callers pass macls before ngaykcb to match their own Key. This adapter's PKey select binds ngaychidinh before macls, so its Key probably expects ngaykcb third and macls fourth. I need to check that before binding the DELETE, or it will quietly match nothing.

An empty dtMoTa should just clear the exam's lines, and each row must have mamt and noidung. The ekip copies get the same treatment, with phauthuat passed in. One of the ekip paths currently inserts without deleting first, so it will begin replacing the team. Tests should pin down three things. Saving twice keeps only the second set of lines. The delete hits the right exam. A failure later in the transaction leaves the earlier lines untouched.